Rest finishing is not reliably written to the exported strategy when the predecessor tool diameter or the predecessor corner radius has a fractional value. Small values such as a 0.8 predecessor diameter or a 0.3 corner radius are dropped or may cause an error. Any value greater than zero should be exported, since small tools and radii are common in dental milling.

When writing the rest-finish block, the code checks whether the predecessor diameter (X_DPredecessorWZG) and the predecessor corner radius (X_CornerradiusVG) are positive by running them through Convert.ToInt32. These are real-valued millimetre quantities. What GetParameter returns still needs a look. If it is a float or double, Convert.ToInt32 rounds, so anything up to 0.5 becomes 0 and fails the "> 0" test, and rest_finish or rest_finish_big_corner_radius is silently left out. If it is a string like "0.8", Convert.ToInt32 throws instead. The output itself already goes through SetDecPunkt with the full value, so only the guards are wrong.

I will switch both guards to Convert.ToSingle and keep the "> 0" comparison, so the type of conversion matches the data. I keep the change to the checks only; the emitted values and the existing fallback where the corner radius defaults to half the diameter stay as they are. If the parameter is a string, Convert.ToSingle parses with the current culture, which probably needs checking against how these values are stored. Tests should cover: a diameter of 0.8 produces rest_finish, a corner radius of 0.3 produces its element, and 0 still produces neither.